Resource loading in the UI code goes through a grab-bag of ResourceManager methods: GetResourceEX, GetResource, LoadResource, LoadPrefabsFromManager, Create, LoadPrefabSync and LoadObj. They all do roughly the same job. Callers should share one consistent way to load an asset, so behaviour stays predictable and the loader is easier to maintain.

In the in-game result screen, the partner level-up effect (CONSTANTS.EFFECT_INGAME_RESULT_PARTNER_LV_UP) is fetched with GetResourceEX, passing the path, typeof(GameObject) and SceneManager.c_UseCaching. PartnerUIControl loads the very same effect through GetResource with a literal true. Elsewhere the same kind of prefab load goes through LoadResource, LoadObj, Create and others. That spread is the problem. I'm routing every caller to a single Load entry point and keeping each call's existing arguments, such as the caching flag and the trailing null, so behaviour shouldn't shift. I'm not adding yet another wrapper.

Load probably needs overloads that accept just the path and type, plus the optional cache flag and callback. The old names may still have callers in other files, so I need to search for them before removing anything. Calls that only passed a path, like LoadObj and Create, now need typeof(GameObject) added. A test should confirm that Load returns a non-null GameObject for EFFECT_INGAME_RESULT_PARTNER_LV_UP. It should also check that the caching flag is still honoured.